The alarm definitions page misbehaves in two ways. Its pager total is taken from the program table while the rows come from the alarm definition table, so the page count is wrong whenever the two tables differ in size. The page also never settles: every render rebuilds the heading query and asks for another render, so it re-renders for as long as it is open. The pager should reflect the alarm definitions, and rendering should stop once the page is ready.

Right now OnInitialized sets count from AppDb.ProgMsts.Count() but loads alarmDefs through GetOrders(0, pageSize). The page count therefore follows the number of programs, not the number of alarm definitions, and paging can end too early or run onto empty pages. The fix is to count AppDb.AlarmDefs, the same source the pages come from. The loop is in OnAfterRender. It calls UpdateHeading and then StateHasChanged on every pass, and each StateHasChanged causes another render, so the cycle never ends. I want the heading refreshed and one re-render only when firstRender is true. That way the first paint picks up the heading, and later renders come only from real state changes. The button handlers probably refresh the heading themselves, but I still need to check that.

UpdateHeading also writes to the ProgMsts property several times while building the filter. I will build the query in a local IQueryable and assign ProgMsts once, after OrderBy, so the component never holds a half-built query. The filter behaviour stays the same: null means no filter, and the ProgId/ProgName Contains checks on the trimmed text still combine with AND. One other page has the same render loop, and two other pages have the same UpdateHeading query shape; they need the matching changes. A test should check that the pager total equals the alarm definition count, and that after the first render the page stops re-rendering on its own.